The property grid source has casts that do nothing: a cast to object on a value that is already an object, a cast to DependencyObject on a callback argument that already has that type, and a FrameworkElement cast in the context-menu code. They add noise and trigger redundant-cast warnings. I want them gone across the controls so the code reads cleanly, with no change in behaviour.

In PropertyGrid, the SelectedObject getter wraps GetValue(SelectedObjectProperty) in an object cast, but GetValue already returns object. The VisualStyle change callback casts s to DependencyObject before passing it to VisualStyleManager.SetVisualStyle, yet the PropertyChangedCallback signature already types s as DependencyObject. When the context menu is attached, menuTarget is computed as (FrameworkElement)item.HeaderPresenter ?? item. I can drop that cast only if the null-coalescing expression still type-checks without it, and the inferred type of the var has to keep working for the later menu assignment and comparison. I need to confirm the declared types of HeaderPresenter and item before removing it.

This is purely a tidy-up, so I am not touching the menu logic itself. A menu that is already set must never be overwritten, and the clear path must behave as before. The same sweep covers the other controls. In the PropertyMetadata and UIPropertyMetadata calls, overload resolution should still pick the callback overload for a bare null, so the metadata stays the same, but I will check that it compiles without ambiguity. Existing tests should pass unchanged. The useful checks are that SelectedObject round-trips, that setting VisualStyle still reaches VisualStyleManager, and that the shared menu still lands on the header presenter when one exists.